The byte-array accessors across the type-system wrappers (ToArray calls for image data, symbol info, init streams, data-pointer data, mapped buffers and similar) should state outright that they produce a byte array. Today each call site leaves the output type to inference, so any change to the wrapper's ToArray options can make these calls ambiguous or resolve differently. The properties and methods must keep returning byte[].

Each of these members fills a wrapper's m_psa through a Native call, throws through NativeException when the HRESULT is negative or Failed, and then calls ToArray with an out var to get the managed copy it returns. With out var, the compiler picks the ToArray overload from the call alone. If ToArray has, or is probably about to get, more than one overload that differs only in its out element type, that call becomes ambiguous and the build fails. Even a generic signature would leave the element type unclear to anyone reading the code. The return types of the enclosing members are byte arrays, so naming byte[] in the out declaration is the smallest fix. It keeps the copy-before-dispose behaviour inside the using blocks exactly as it is.

I could instead rename the byte overload or add a typed helper, but either one touches every caller and the wrapper itself. An explicit out byte[] touches only the call sites. The same pattern repeats in several sibling wrappers, so I update all of them together, and I still need to search for other out var uses of ToArray. A test should check that each accessor still returns the full byte content of the native array.